Adding a shopping list entry in CustomerData passes each new list through extra temporary variables before storing it in _shoppingListDic. This makes a short method harder to read than it needs to be. It should be simplified so it is easier to follow, with the same behaviour as today.

Today, when TryGetValue finds no list for the type, or finds a null one, the code builds tmpNewList, adds shoppingListData to it, copies it into list and then stores list under _shoppingListDic[type]. In the other branch, where the dictionary apparently has no entry for the type, it builds tmpList and then copies it into dicList before calling Add. Both copies are plain reference aliases, so they add nothing. I'll build the list straight into list in the first case and pass tmpList to Add in the second.

Behaviour has to stay the same. The null case still writes the new list back by indexer. The else branch that appends to an existing list keeps its current logic. The other path still uses Add, which throws if the key already exists, just as it does now. Nothing outside the method changes. A test should check three things: a first entry of a type creates a one-item list, a second entry appends to it, and a null list for a type gets replaced.